The sprinkler placement command has gathered clutter that hides what it actually does. It imports System.Windows.Controls.Primitives and aliases ToolTip even though neither is used. It builds a collector for PipeType and takes its first element, then never touches that result. The sprinkler family symbol it places is held in a variable called elem, which tells a reader nothing. I want this cleaned up so the command reads honestly and keeps its current placement behaviour, in line with the tidy-up being done across the other MileTec commands.

Right now the command has the user pick a room and reads the room's location point. Before it checks whether the pick really is a room, it creates a FilteredElementCollector over PipeType and stores the first element in elementPipe. Nothing afterwards reads elementPipe, so the query is wasted work that also implies pipes are involved when they aren't. Later the code collects sprinkler family symbols with OST_Sprinklers and FamilySymbol, keeps only the first one in elem, and passes elem to NewFamilyInstance in two places: the in-room grid points, and the extra instance offset near the edge. The Primitives using and the ToolTip alias at the top are probably left over from some earlier UI work. If nothing references them, they only confuse a reader.

There is no bug here. The trouble is only that the code is hard to read. I considered extracting the "first sprinkler type" lookup into a helper, or replacing the foreach/break with FirstElement() as the removed pipe lookup did. Both are reasonable, but they change the structure, and the sibling commands are getting a plain rename-and-remove pass: documentTest becomes doc, DetailApplication becomes curve, redundant .ToString() and Convert.ToDouble calls go away. I'll stay consistent with that and keep the loop as it is. elem becomes sprinklerType, and both NewFamilyInstance call sites get updated.

For edge cases, deleting the PipeType collector removes a document query. It had no side effects beyond the collector itself, and the null-room check that follows is untouched. In a document with no pipe types, FirstElement() would simply have returned null, so nothing depended on it. The sprinkler loop still leaves sprinklerType null when no sprinkler type is loaded, and NewFamilyInstance then gets null exactly as it did before. I'm not changing that here, but it deserves a separate look. Before dropping the two usings, I need to confirm that nothing else in the file refers to ToolTip or to any type from Primitives, because the alias would otherwise have been resolving a conflict with a Revit or Forms ToolTip.

Nothing outside this file should need to change, since these are local names and using directives. The file still has to compile on its own after the usings go, which is the real check.

For testing, the behaviour to preserve is placement. In a room with a known bounding box, using the same DisVal, DisPoVal and HiVal inputs, the command should place the same number of sprinklers at the same points as before. They should have the same RBS_OFFSET_PARAM value on the grid instances and use the same first sprinkler symbol. Picking a non-room element should still produce the existing "not a room" path.